Tool reference items are all treated as full coordinate systems, even when an item only gives a position and has no axes. Callers then get default axes that the data never defined, and they cannot tell a plain reference point from a real frame. The reader should model an item without axes as a point that keeps its name, metric and imperial origin, type, description and edit dimensions. A coordinate system should be that same point with U, V and W added. Existing code that reads the origin or compares origins should keep working on both kinds, so that anti-collision points and rendered-model frames can be handled side by side.

Right now `CoordinateSystem` holds everything itself. It has `Name`, `Origin`, `ImperialOrigin`, `Type`, `Description` and `EditDimensions`, plus the U/V axes and the derived `W`. It also carries `SameOrigin`, which compares `Origin` or `ImperialOrigin` depending on the `UnitType`, and `GetOrigin(int unit)`, which returns a `Vector4` from the metric origin when the unit is `UnitMetric` and from the imperial one otherwise. The name-only constructor sets U to (0,0,1) and V to (1,0,0). So an item read without axes still comes back looking like an oriented frame. Nothing in the type says the axes were never in the data.

My plan is to pull the positional part out into a base class, `ReferencePoint`. It takes the name in its constructor and owns the origins, type, description, edit dimensions, and the origin helpers `SameOrigin` and `GetOrigin`. `CoordinateSystem` then derives from it and keeps only U, V, W, its matrix methods and its own `Equals(CoordinateSystem, tolerance)`. `GetMatrix` still reads `Origin`, which it now gets from the base. I could add a nullable axes flag to `CoordinateSystem` instead, but every consumer would have to remember to check it. With inheritance, a caller that needs axes asks for a `CoordinateSystem`, and one that only needs a position takes a `ReferencePoint`. `Copy` becomes a virtual on the base and `CoordinateSystem` overrides it. That means the override returns `ReferencePoint`, so I need to look for callers that used the old `CoordinateSystem` result and add a cast where they do. The helpers I take out of this class have to exist on the base in the same form, or callers of `SameOrigin` and `GetOrigin` will break.

The `using` line for `ToolAssembly` currently imports it like a namespace. Since `UnitType` is nested in that class, it needs `using static`, and the same fix applies in the other file with the same import. The reader that builds reference items, probably the `GetReferenceItem` path and `FromItem`, has to create a plain point when the item has no axes and a `CoordinateSystem` only when axes are present.

Tests should cover both sides. A rendered-model MCS should come back as a `CoordinateSystem` with type MCS and the axes read from the data, U.Z = 1 and V.X = 1. An anti-collision CRP without axes should not be a `CoordinateSystem` but should still expose its origin. The CRP from `GetCrpCoordinateSystem` should also be checked for both its metric origin and its imperial Z, and the fallback across complexities should only kick in when the caller asks for it.